The ghost enemy's movement speed is scaled by the wrong column of the rank table. It reads the normal-shot ratio, not the movement-velocity ratio. Ghost speed should grow with stage rank the way movement is meant to scale, consistent with the table's design.

Right now EnemyGoast sets moveVelocity and nowVelocity to speed times EnemyParameter.readRankTable indexed by (int)EnemyParameter.SHOT_TYPE.NORMAL, then by rank. Rank is the stage number divided by 200. The first index is a shot-type enum being used as a row selector, so the ghost picks up whatever ratio sits at NORMAL's integer value. It only happens to be a valid index. The table's rows are probably laid out by RATIO_MENU, which has a MOVE_VELOCITY entry meant for exactly this purpose.

The fix is to index with RATIO_MENU.MOVE_VELOCITY for both assignments and leave the rank computation as it is. The rank bound still depends on the stage number divided by 200 staying within the table's length. Other enemies may index the table the same way, so it's worth checking them. A test should check that a ghost's velocity equals speed times the MOVE_VELOCITY ratio at several rank boundaries.